The coin script is hard to read and maintain. Its locals have meaningless names such as text, text2, num, component, component2 and value. Unity calls are over-qualified with UnityEngine.Object and UnityEngine.Random, and with base.transform. Some temporaries exist only to be used once. This makes it slow to follow how a coin sets up its card, bubble animation, border animation and radius sprite. I want the script cleaned up so its intent is clear from the names alone, with gameplay left exactly as it is today. The jump-pad script needs the same tidy-up.

Today Coin.Start copies multi into a local num before starting FindMe, and FindMe stores Exception(i) in a bool ex before testing it. SetupCard puts the card at the coin's position, scales it, and picks and plays a bubble clip and a border clip. It then creates a collectable_cardRadius object, parents it to the card, and tints its alpha. Throughout this, the variables are called component, component2, text, text2, value and a. ChooseBubbleAnim holds the constant "bubble" in a local text and the suffix in text2. None of these names says what the thing is, and that is the whole problem. The logic itself is fine.

The file also has using System at the top. That is why every Random and Object call is written as UnityEngine.Random or UnityEngine.Object, because otherwise the System types would clash with Unity's. Nothing in the class seems to need System. I plan to drop that using. Then I can write Random.Range and the inherited Instantiate with no qualifier, and write transform instead of base.transform. The same reasoning applies to the jump-pad script, which has the same using and the same qualifiers. It also has an unused local, parent, holding transform.parent, which can simply go. After removing the using, I need a compile check that no other System type is still referenced in either file.

For naming, I am choosing names that describe the object's role. anim and borderAnim for the two animated sprites. bubbleClip and borderClip for the clip names. radius for the spawned radius object. alpha for the tint value. dummyCard for the card created in the fallback branch. clipNumber for the suffix in ChooseBubbleAnim, which can then return "bubble" plus clipNumber directly. In the jump-pad script, clipName, jumpSound and startFrame serve the same purpose. I am keeping the structure as it is. I am not folding the repeated GetComponent calls into helpers, because the aim is clarity without behaviour risk, not a redesign.

There is one subtle edge. If I inline Exception(i) into the condition, it is only evaluated when aChoice is 0, because && short-circuits. Before, it ran on every card. If Exception only reads state, this makes no difference. If it has side effects, the behaviour changes, so that method still needs a look before I commit to inlining. Inlining multi into the StartCoroutine call has no such risk, since the value is read at the same moment. Dropping the float cast in the jump-sound pitch is also fine: the int times 0.02f product is already a float.

The strings must come out byte-for-byte the same. The border clip is still "bubbleBorder_" plus the category, an underscore and a Random.Range(1, 3) value, for categories 0 and 3 only. The bubble clip is still "bubble" followed by "1", "0"+variation or "3"+variation. variation still wraps back to 1 after going past 5. The radius scale factor of 0.27f, the -5 z offset, and the 0.03f and 0.1f alphas all stay unchanged.

A test, or a careful play-through, should confirm a few things. ChooseBubbleAnim must return the same sequence of names across repeated calls in each category. Cards must spawn with the same clips, position, scale and radius tint as before. Coins outside their chapter must still be moved away. The fallback branch must still create and set up a cardA. On the jump pad, the wait animation must start from the same frame choice, and the jump sound pitch must stay in the same range.